Several things go wrong on dynamic pages. On a SiteForm page, the form inputs appear on the first request only. Later requests show the raw {Field} placeholders, because the first render seems to overwrite the page definition that every request shares. A postback can crash when the session has no stored return URL. Grid link values with spaces, '&', '=' or '#' arrive cut off or split on the linked page. Images with no mini size are looked up in the mini folder. Feedback messages can go to the wrong label. Each page should render and link correctly on every request.

When the page is a SiteForm, AddFormSite fills in the layout by writing back into pageNode.HTMLLayout, replacing each "{" + field.Name + "}" with the rendered control. The page definition is cached and shared between requests, so the first request destroys the placeholders and later requests have nothing left to replace. Clearing the cache would hide the problem but not fix it. I will keep a per-request htmlLayout field, copy pageNode.HTMLLayout into it at the start of AddFormSite, do the replacements on that copy, and render the LiteralControl from the copy. I will also leave a comment saying why the copy exists.

On postback the back link reads Session[pageNode.TableName + "UrlReffer"].ToString(). If the session expired or was never set, that throws. I will fall back to fieldRequest.UrlReffer through Convert.ToString with ??, so an empty value gives an empty string instead of an exception. Next is the cached-page restore. It copies lblFeedBack from currentPage, which is probably a control from an earlier page instance, so FieldAddress and the messages would write to a label that never renders. I will stop copying it so the page keeps its own label.

Grid links currently use a plain HyperLinkField, which puts row values into DataNavigateUrlFormatString unencoded. A name like "Contas & notas" then splits the query string. Encoding the whole URL afterwards would also encode the '&' separators that field.Link gets from '|'. So each value has to be encoded before it is formatted in. I will use a HyperLinkField subclass that URL-encodes each value in FormatDataNavigateUrlValue and overrides CreateField so copies keep the behaviour. The other template that builds links from LinkFields needs the same per-value encoding. The file link text should also be HTML-encoded so an '&' in a file name displays correctly. The image check compares ImageMiniSize to "0/0", but the test's expectation suggests the stored "no mini size" value uses '|', so the check never matches and always adds "/mini/". I will compare against "0|0", though it is worth confirming how the setting is written in the setup.

The tests should check that a required-photo page with no mini size shows Path="files/images". They should upload a document named with '&', with SavedFile.Display removed, and check that the link text comes out as "Contas &amp; notas.txt". Ideally a second request to a SiteForm page should still show its inputs, and a grid link with a space or '&' should reach the target page intact.